When a singleton's prefab is missing from Resources, the shared singleton base quietly makes an empty GameObject with a bare component instead. That object has none of the prefab's setup, so a broken or missing prefab goes unnoticed. A missing prefab should fail loudly instead.

Today the Instance getter first looks for T in the loaded scenes. If it finds none, it loads a prefab named after T from Resources. If that load returns null, it falls back to new GameObject(typeof(T).Name).AddComponent<T>(). That fallback hides mistakes: a renamed or deleted prefab still yields an object with the right name, but its serialized fields and child objects are missing, and the failure shows up later and somewhere else. I want to drop the branch and always instantiate the loaded prefab. When the prefab is absent, Instantiate(null) should throw right where the cause is. I'd rather not add a custom error message or a null check that only logs, because that would just trade one silent fallback for another.

The scene lookup stays as it is, and so does naming the copy after T. If the prefab exists but lacks T, GetComponent still returns null, exactly as before. Each type that uses this base probably needs a prefab under Resources with the matching name, and that still needs checking. The same reasoning applies to PlayerSpriteAnimationController: it should rely on its "Background" object instead of searching for one and adding an Animator. A test should check that Instance returns the prefab's component, with the object named after T, and that a missing prefab raises an error instead of creating an empty object.